The external note row in the bonuses list binds its visibility and its text by nesting one binding call inside another's argument list. That form is hard to read and inconsistent with the other binding code. It should use the same readable chained style without changing behaviour.

Right now `BindVisibility` for `ExternalNoteTextView` runs inside the argument list of the `BindText` call, and that call is also made on `bindingSet`. Its arguments are the returned set, then the view, then the `ExternalNote` expression. The inside-out nesting hides which view and expression belong to which binding. It also puts a binding set in the position where a reader expects a view. Other views in the project use the same nested pattern, so I'm rewriting them together. Each `Bind*` call probably returns the binding set, so chaining `.BindText(ExternalNoteTextView, vm => vm.ExternalNote)` after `BindVisibility` expresses the same pair. I could also split it into two statements, but chaining matches how the tutorial and numeric-control bindings are already written.

The order stays the same. Visibility through `NullOrEmptyStringToGoneOtherwiseVisibleConverter` is still registered before the text, just as the inner call ran first before. Elsewhere, the named mode arguments `mode:` and `bindingMode:` are being renamed to `bindMode:`. A test should pin down that a null or empty note leaves the row Gone and a non-empty note shows with its text.